The tinnitus curve on the audiogram doesn't build: its symbol call still uses the old symbol-key API. The code uses `earside.Create` with a `testStatus:` argument and passes `overrideSymbolSize`/`customShape` to `GetSymbolUI`. It should call the current symbol API so the tinnitus triangle is drawn again at the curve's symbol size.

Right now the tinnitus point builder returns null when the ear side has no level. Otherwise it builds a SymbolKey through an extension-style `earside.Create(SymbolKey.Tinnitus, testStatus: AudStatus.Threshold)`. It then asks `m_symbolManager.GetSymbolUI` for the UI using named parameters `overrideSymbolSize` and `customShape`. Those names no longer match the symbol API. The speech view models are being moved to call `SymbolKeyExtensions.Create(earside, ...)` as a static method, so I'll do the same here. The status argument becomes `status:`, and the size argument becomes `symbolSize: ActualSymbolSize`.

`customShape: true` has no counterpart, so I drop it. That flag may have changed how the triangle is drawn, so the rendered tinnitus symbol still needs a look. The `Common.ElvaNia.Module.Utilities` using no longer appears to be needed, so it goes. A test should check that a point with a level gives a tinnitus threshold key and a symbol sized to `ActualSymbolSize`, and that a point without a level still gives null.